The DCT archive version classes still depend on the project's own logger and archive interfaces, so they do not fit the shared communication interfaces that the rest of the system uses. Version 5 archives should work with the shared log and archive types and still be stamped as version 5.

DCTFileVersion5 has three internal constructors. One takes only an Interface.ILogger and stamps a new VersionInfo with Version = 5.0f. One takes a VersionInfo and the logger. One opens an existing Interface.IARCHV3Archiv. The first forwards to the second, and the other two forward to the base class. The base class is probably moving to VFC.CommInterfaces.ILog and VFC.CommInterfaces.IArchive, so these signatures must follow or the code will not compile. The same swap is needed in versions 0 through 4 and in 7.

I write the version as 5 rather than 5.0f. An integer literal works if VersionInfo.Version stays floating-point or becomes integral, but I need to check how the value is serialized and compared when archives are read. I also need to check that the factory code creating these classes passes the new types. A test should confirm that a new version 5 archive reports version 5, and that opening an existing archive through IArchive still reads its entries.